The MainLCDDisplay pages still depend on old assemblies: ClassLibrary, DRAVOLIN and DRAVOLIN.Themes. The app cannot stand on its own projects until those references are gone. Cut the dependency and have each page use SELLANOR's shared code and the usual framework namespaces, so the project builds without the old libraries.

Right now this page imports ClassLibrary, DRAVOLIN and DRAVOLIN.Themes beside the GallaRo, GarraDor and DalsaVio namespaces. The other MainLCDDisplay pages have the same problem through DRAVOLIN, DataTheme, OIDELF.APP, VelNet and similar imports. As long as any of those using directives remain, the project cannot drop its references to those assemblies. So I am dropping those imports. I am adding SELLANOR.Common, where the shared helpers now live, plus the BCL and Newtonsoft namespaces the code needs directly: Newtonsoft.Json.Linq, System.Collections.Concurrent and System.Windows.Interop. I am bringing in SELLANOR.Common and Newtonsoft.Json.Linq on each sibling page as well, rather than pointing some pages at an alias or a compatibility shim.

The risk is ambiguity. Any type that used to resolve through DRAVOLIN now has to come from SELLANOR.Common or SELLANOR.Themes, and a type name that exists in both a framework namespace and a local one could clash. The existing aliases for Application, MessageBox and RadioButton stay in place to prevent that. The check is a clean build of every page. On top of that, tests should pin the OEM profile setup and the settings stores that these pages now rely on through GallaRo.